Each marker (target) should place itself at a random spot 15 to 35 units from its parent on its first update. Today only the first target placed in a scene gets a random spot, and every later target stays where it was spawned. Scenes with several targets need each one placed independently.

In targetShild, the Placed flag is static and shared across all instances. So the first target's Update sets it, and every other target then sees it as already set and never places itself on its first frame. Only one marker ends up at a random 15–35 offset. I'm making Placed an instance field, set through Start, so each target handles its own first placement. That matches how timer and Rnd are already per-instance. Keeping the static and resetting it would not work, because the order of Updates across instances can't be controlled.

The existing world test only builds one marker, so it can't catch this. I'll build two markers and run one frame. Then I'll assert that both local positions have |x| and |z| between 15 and 35 inclusive. I'm pulling that range check into a small helper so the later loop of repeated Place calls can reuse it. The rest stays pinned to the first marker: its position holds after 30 frames and changes after another 30. Across 20 placements it reaches a negative x and a positive z.